The two fixed chart column identifiers, a pair of long GUID-like strings, are typed out by hand in many places across ReportManager. They appear where the chart columns are created, where the virtual chart data is filled, and where the chart value and category axis lists leave them out. One typo in any copy would quietly break charts. Several local names in the same code (bias, nChart, Column1, tca, colums, together, flag) also don't say what they hold. I want each identifier defined once and used by reference everywhere, and clearer local names, with no change in behaviour.

When a chart report loads today, GetDataSets adds two ColumnAttr entries to DataItems before anything else. They are named "FE12C322_B900_47ee_9029_99AAAF1CA37C" and "ED6ACC34_2F1A_4f7f_84F9_D9FA30211D57", each with dataType and displayType 0 and value -1. CreateVirtualDataForChart then looks up those same literals. It checks whether a ChartValue with the second name is already in yDataSets and adds one with borderStyle 3 and ID -1 if not. It also writes row values under both names in three separate branches. The chart value dialog and the category axis list compare against both literals so the two columns are never offered to the user. Every copy must match character for character, and nothing enforces that.

The fix is to give the pair a single definition and refer to it everywhere. Report is the natural owner, so the x-axis name becomes Report.xAxis and the y-axis name Report.yAxis. The constants must carry exactly the current string values. Reports that are already saved probably hold the y-axis name as a ChartValue dataItem, and the yDataSets duplicate check depends on matching it. I'm choosing a named constant over a helper such as "is this a fixed chart column". The call sites do different things: some build columns, some index DataRows, some filter lists. A plain name fits all of them, and the category-axis filter and the chart-value filter keep their own conditions unchanged.

While in ReadColumnsData I'll rename the locals that mislead. The byte array that decodes gain and offset is called bias, even though it holds raw float bytes for both values, so it becomes floatBytes. The decoding stays the same: four bytes each through BitConverter.ToSingle, in machine byte order, with the array reused. nChart holds how many fixed columns GetDataSets added, 2 with a chart and 0 without, so it becomes fixedColumnCount. The early return of -1 still fires when DataItems.Count equals that count. I'll leave the redundant else that sets it to 0 alone so the logic stays visibly the same. Column1 and Column2 become xAxisColumn and yAxisColumn.

Other files need the same treatment. In the chart value dialog, the field filter switches to the constants, tca becomes chartValueAttr, the reordering dictionary colums becomes columnIds, and flag in the move-up handler becomes isChecked. In the date formatter, together becomes executionTime, since it is the "(Globals!ExecutionTime)" fragment. InitTextBoxItems gets usedIds and unassignedItems, and its unused obj1 goes. Before I finish, I still need to search the whole project for any leftover copies of either literal.

Some things I'm deliberately leaving alone. In CreateVirtualDataForChart, the xInterVal > 0 test in the two date branches writes the same string on both sides. I'm only swapping the key there, not changing what gets written. The order of the fixed columns in DataItems stays x first, then y, because later code may rely on their position.

For tests, I want a chart report to come out of GetDataSets with both fixed columns named Report.xAxis and Report.yAxis, and both constants to equal the previous literals exactly. ReadColumnsData should still return -1 when the buffer adds no column beyond the fixed ones, both with and without a chart. Calling CreateVirtualDataForChart twice must not add a second y-axis ChartValue. Gain and offset decoded from a known byte buffer should match the values they had before. Finally, neither fixed name should appear in the chart value or category axis lists.